The strip cutscene timing in Strip_CS uses four locals named mult1 through mult4. The names say nothing about what each value controls. A maintainer who wants to adjust the schedule (first zoom, zoom duration, return duration, delay before the play button) has to reconstruct the arithmetic to work out which number to change. Each value should read as what it means, and the schedule itself must stay exactly the same.

The method builds the strip schedule by chaining offsets. time_strip_1_to_zoom starts at mult1 (1). Each "to_back" time adds mult2 (1.5) to the preceding zoom time. Each following "to_zoom" time adds mult3 (1.5) to the preceding back time. time_to_exit adds mult4 (2) after the third back, and time_to_auto_exit adds a literal 7 on top. The comment above already states the result: 1, 2.5, 4, 5.5, 7, 8.5, 10.5 and 17.5 s. Given how they are used, mult1 is the initial delay before the first zoom, mult2 is how long a strip stays zoomed, mult3 is how long it stays back before the next zoom, and mult4 is the wait before the play button. So I'm renaming them first_zoom_delay, zoom_time, back_time and play_button_delay. "mult" suggests multiplication, but every use is an addition.

I'm keeping the values and the chained structure unchanged. Folding them into a loop or a shared constant is possible, but mult2 and mult3 being equal is a coincidence of tuning, not a rule, so they stay separate. The 7 for auto exit stays as it is in this pass. The locals are scoped to this method, so nothing else refers to them. A check should confirm the eight computed times still match the schedule in the comment.